Tabs that load data from the service can get stuck. After a load fails and the error dialog is dismissed, or a load is left unfinished because the user backed out or the tab was re-created, going back to that tab later shows neither the data nor a new error. No new load is ever attempted. Each visit to a tab should try the load again unless it is already showing its error.

The base fragment keeps `loadstarted` true once a load begins, so a second load does not start, and it restores that flag from the saved state. The trouble is that the flag is only cleared on some paths. A successful `Loaded` never clears it, so a later visit cannot reload. A re-created instance also inherits `true` from the bundle even though the task that set it belonged to the old instance and will never report to the new one. I'll make the flag mean "from the start of a load until its data is shown or its error dismissed". That means clearing it when status is OK, and, on restore, keeping it only if the child fragment tagged "error" still exists. Dropping the restore entirely would be wrong, because a dialog still on screen owns the pending outcome. Backing out of the dialog now goes through the same path as OK, so cancel cannot strand the tab either.

There is a second problem. The async callback dereferences `Activity`, which is null once the fragment is detached, so a late result must be dropped rather than crash. Tests should cover revisiting a tab after a successful load, backing out of the error dialog, and leaving a tab while its request hangs on a silent listener and then returning to it.